Recurring events that repeat every N days, or every N weeks, sometimes land on the wrong date, or only on a date shifted by one. This happens when the start date carries a time of day later than the candidate occurrence's time. Occurrences should follow the step purely by calendar day, whatever the times are.

The loops that advance Next_occurrence until it lines up with the series subtract the anchor date (day0, day1 or day3) and test timeSpan.Days modulo Step, or modulo 7 * Step for weekly steps. TimeSpan.Days truncates. So if the anchor holds, say, an afternoon time and the candidate sits at midnight, a gap of exactly three calendar days reads as 2 days plus hours. The modulo check then fails on the right day and passes a day off. The fix is to compare only the calendar dates: take .Date on both operands in each of the three loops. I prefer this to rounding TotalDays, because the step is defined in whole calendar days.

The Math.Abs and the modulo logic stay the same. Anchors that come from creation or change timestamps probably carry a time of day, which would explain the drift. A test should use an anchor with a late time of day and a candidate at midnight, for daily and weekly steps with Step greater than 1. It should assert that the occurrences fall on the expected dates.